When one part of a skinned character has no main texture, the combined mesh gets its UV rects wrong. The untextured body should show plain white, and the shoes and other textured parts should keep their own correct rects in the combined atlas.

In SkinnedMeshCombiner, each SkinnedMeshRenderer adds its main texture to the textures list only when it has one. Every part still becomes a CombineInstance, though. So a part with a null texture drops out of the texture list while its mesh stays, and the two lists stop lining up. The packed rects then probably go to the wrong meshes. The untextured body ends up sampling another part's texture, and the shoes get a shifted rect. I want every part to own exactly one entry. The simplest way is an else branch that adds Texture2D.whiteTexture. That keeps the packing order equal to the combine order, and white is a neutral colour for a part that had no texture. The other option is to skip untextured parts and remap rect indices afterwards. That spreads the bookkeeping around and still leaves the part with nothing sensible to sample. It still needs a check that whiteTexture packs cleanly alongside the real textures.

For the test, I load "ring", let one frame pass, and null the texture on Martin/salt_7. After two more frames I check the combined mesh on Martin. Its UV x values should split into two halves, 0 to 0.5 and 0.5 to 1. The atlas pixel at (0,0) should have a red value of 1, meaning white sits where the body's rect starts.